Several UI panels need to ask the main player about its own state, and today they have nowhere to ask. They cannot tell whether the god weapon can be refined or advanced, what the next refine step adds, or what it costs in ingots to skip the refine cooldown after the VIP discount. They also cannot count the level gifts that are reached but not yet claimed, check horse advance and horse-equipment upgrade conditions (with an optional "not enough" prompt), or tell whether any soul equipment can be starred up. In addition, loading the main scene should create the hero's map model and a following camera. Without these answers, the red dots, buttons and scene setup cannot work.

MainPlayer already holds the state these questions depend on. It has MagicWeaponID, MagicWeaponProgress and MagicWeaponLeftTime() for the god weapon, and levelGiftRcvdMask, which is read from the extension data, for the level gifts. It also owns the horse object with its AdvanceLevel_ and equipment levels, and the soul_ collection. It has the shared helpers as well: CheckItemEnoughNormal, MoneyIsEnough, PromptItemNotEnough, PromptMoneyNotEnough and GetVipParam. What is missing is the layer that turns that state into yes/no answers and numbers for the panels. So the panels either cannot decide or would each compute the answers themselves.

I am putting the queries on MainPlayer rather than in each panel. The panels would otherwise duplicate config lookups such as Global.config.godweapon_config and MiscHorse.GetHorseAdvanceConfig / GetHorseEquipConfig, and repeat the item and money checks. The red-dot logic and the clickable panel must give the same answer, and one method per question guarantees that. The horse checks take a prompt flag, defaulting to true. A red-dot poll can then ask quietly, while a button press still shows the "item/money not enough" message. When the config lookup itself fails, the check returns false with no prompt.

The boundaries are where bugs would hide. Refining is allowed while MagicWeaponProgress is below 9, which is the ten-step level. Advancing requires progress of at least 9 and a level index inside the levelup array. It also guards a null array and a negative level before indexing ItemCostID/ItemCostCount. The cooldown-skip price is the base consume minus VIP parameter 9 at the current vipLevel, clamped at zero so a generous VIP row never yields a negative price. The gift counter walks levels from 1 up to the smaller of Level and maxlevelGift, treating bit n as level n, and counts the unset bits. The soul check skips null entries. For GodWeaponNextStepAddtion, I subtract the current step's properties from the next step's field by field on the value returned for progress+1. I still need to confirm that Formula.GodWeaponLevelup hands back a fresh object on each call. Otherwise the in-place subtraction would damage shared data.

The scene hook creates the RoleObject for the hero. It adds CameraControll to Camera.main only when a main camera exists and does not already carry one, so reloading the scene does not stack controllers. It also resets ControlState. Whatever drives scene loading still needs a look so that it actually calls this hook.

Related pieces move with this. Toy gains feeding calculations (the level cap per star, the levels reachable from a given experience, the experience a toy gives when used as food, and a fight value), and ToySkill gains the ingot cost for a level. MainPlayControl's update now also checks quest timeouts and the CD schedule each frame. ClientItem gets a classification enum, but its values are only a guess. Panels that consume the new MainPlayer queries will be wired up separately.

Tests should pin the refine boundary: progress 8 with no cooldown refines, progress 9 does not, and a nonzero cooldown blocks refining. Advancing should fail when the level index reaches the levelup array's length. The ingot price should clamp to zero. The gift count should respect both Level and maxlevelGift and ignore bits already set. The horse checks should prompt only when asked, and the next-step addition should equal the difference of two consecutive steps.